In the union PvP final team editor, the limit of three starters per pose is not enforced reliably. Whether a hero can be added depends on where it sorts among existing starters. The limit should count every starter with that pose, wherever the new hero would be inserted.

When beLimit is set, the loop over heroList does two jobs at once. It counts matching starters into posNum and finds the insert index. It stops at the first hero whose m_Sort is lower than heroE's. So posNum only counts heroes up to and including the insert point. Any matching heroes past the insert point are never counted. The later posNum >= 3 check then passes when it should not, and an extra same-pose starter can get in.

I'll keep one loop but stop breaking out of it. posNum then counts over the whole list. index only advances while index == i and heroE.m_Sort <= element.m_Sort, so it freezes at the first lower-sorted hero. That gives the same insert position as before, including heroList.Count when nothing sorts lower. Two separate loops would also work, but they aren't needed. The comment needs rewording to match. A test should add a same-pose hero that sorts above two or three existing same-pose starters, and confirm the limit now blocks it while the insert index stays unchanged.